Style set discovery mishandles paths. The resolved style path gets lowercased before it is used, so on case-sensitive file systems the style folders may not be found. Directory and project names are also split only on backslashes, so paths with forward slashes give wrong style set names and a wrong project folder. Style sets should be found and named correctly whatever the path casing or separator style.

Today the code takes StylePathResolved and overwrites path with path.ToLower() before checking for remote "http://" or "ftp://" prefixes. That overwritten value probably feeds the directory enumeration that follows, so every later lookup uses a lowercased path, which breaks anywhere casing matters. I only want case-insensitivity for the prefix test, so I will lowercase inline in the StartsWith checks and keep path unchanged. The same code then finds each style set name by cutting a directory path at LastIndexOf("\\"). A path with '/' separators, or one that mixes both, gives the wrong name or the whole path. I will use LastIndexOfAny with both '\\' and '/'. The project path code that strips "web.config" has the same single-separator problem and gets the same fix.

The pos > 0 guards stay as they are, so a separator at index 0 still leaves the string untouched. I am also adding a using alias that pins SR to Infragistics.Shared.SR, probably to avoid an ambiguous reference. Tests should cover a mixed-case local path that is used unchanged, an uppercase "HTTP://" path that is still rejected, and style folder and project paths written with forward slashes.